On machines set to a locale that uses a comma as the decimal separator, such as German, the game misreads the decimal values in its data tables. Food saturation, tool speed ratios and skill numbers come out wrong or fail to parse. They should read identically in every locale.

ItemFileReader calls float.Parse on table fields with no culture. One is the food saturation column, colItem[13], and another is the speed ratio in col[2] for the rows below 7. Without a culture, float.Parse uses CultureInfo.CurrentCulture. The data files are written with a dot as the decimal separator, so under de-DE a value like "2.4" either throws or reads as a different number. The same pattern shows up in PlayerFileReader for arrow rates, buffs, attack power, cooldowns and percentages. I could change the thread culture at startup, but that would also change how the game formats text it shows to players. Passing CultureInfo.InvariantCulture at each parse call fixes only the file format. The int.Parse calls have no decimal separator, so I leave them as they are.

I also need to search the rest of the code for other float.Parse or similar calls that have no culture, because those will probably need the same fix. For tests, I want to switch CurrentCulture to de-DE and restore it afterwards. One test should re-run SetItemBasic and eat an orange, checking that saturation reaches 19.2. Another should upgrade a passive skill and check that PickaxeSpeedUp equals 1.1.